The UI manager no longer compiles against the rest of the client. Some callers pass an occupation value of a type the animator methods won't take. One target check casts to a fully qualified player type that doesn't resolve. Other code calls the server-wait, login-key and show-character methods without their trailing flag. Code elsewhere also expects named values on the UI manager: a plain "notice" tip type and the guild's own info page for the trade window. The goal is a clean build with unchanged behaviour, so the game can be built and tested again.

Right now UIManager passes pd.Occupation straight into AnimatorController.ChangeAnimator and ChangeAnimatorToShow. The compiler rejects this, so Occupation is probably wider than the byte those methods take. The same mismatch appears in BaseObject with byOccupation. Narrowing explicitly at the call site with a byte cast is the least invasive fix. Changing the animator signatures would ripple into every other caller. Occupation values are small job ids (the code compares against 1), so the cast loses nothing in practice. In the team-PK target check, SelectObject is cast to com.game.module.core.Player, a qualifier that doesn't resolve. Other files in this pass are moving to the plain Player type, so I use that here too.

Several callers apparently call ShowCharacter, AddLoginKey and ShowServerWait with one argument fewer than these methods take. Editing every call site would work, but giving the trailing bool a default keeps those calls readable and matches how Role.OnHurt is being treated. The defaults have to preserve intent. ShowCharacter defaults bCreate to true, so an omitted flag still takes the creation path. AddLoginKey defaults to false, the non-login case. ShowServerWait defaults to false, so a bare call hides the wait indicator instead of showing it. That last one is the edge case I care most about. If any existing caller omits the argument but means "show", it will now hide, so the callers still need a look.

Code elsewhere also refers to a notice tip type and a trade page selector through UIManager. ShowTip takes an int, as the NetManager calls casting TIPS_TYPE show. So I give UIManager small nested static classes of int constants. TipType.Notice is TIPS_TYPE.ENOTICE_SYSBASE cast to int, and TradeShowType.UITRADEINFOR is 0. The alternative is rewriting each reference to cast the enum directly, but a named constant documents meaning at the call site. I'll check that 0 really is the guild-info page in the trade window's handling, and that ENOTICE_SYSBASE is the plain floating tip.

Other files need matching fixes in this same pass: int casts on ChangeState, Player in place of PlayerBase or mis-qualified Player types, and the dropped extra PlayerEffect argument. The main check is a full build with no errors. Beyond that, a test should confirm that a bare ShowServerWait() leaves the wait hidden. It should confirm that ShowCharacter without a flag takes the creation path. And it should confirm that TipType.Notice equals (int)TIPS_TYPE.ENOTICE_SYSBASE and TradeShowType.UITRADEINFOR equals 0.